The contour collection in CamViewBase no longer builds. Its solid line style uses an OCAspect_TypeOfLine member name that the current wrapper does not provide. Contours added to the collection should still be drawn as solid red lines, and the project needs to compile again.

When a contour item is not already contained, Add builds a ContourVisuals under parentNode with Color.Red, 0.0, OCAspect_TypeOfLine.Solid and 1.0. It then copies ShowTextLabels onto it. The enum does not expose Solid; its solid member is Aspect_TOL_SOLID. The hover shape in the tool view has the same mismatch with OCAspect_TOL_SOLID. I'll use the real member name and not cast an integer or add an alias. A cast would hide the meaning and break silently if the enum order changed.

This file probably also needs the GALRERIO.Cad.View namespace for a type it references, likely the node type of parentNode, so I'll add that using. I still need to check which type needs it. I'll search the solution for any other Solid or OCAspect_TOL_SOLID uses and fix them the same way. A test should confirm the project compiles and that Add still creates one red solid contour of width 1.0 per new item. It should also check that Add skips items already contained and that each new visual gets the ShowTextLabels value set at the time it is added.